Starting or stopping a recording on a media source currently hands the native layer only a completion callback. The caller's result handler, the one passed to StartRecordingBegin or StopRecordingBegin, never reaches native code. So callers never learn how the start or stop operation turned out. The native side should receive that result callback too, so results are reported back.

Today the delegate types tFn_MediaSource_StartRecordingBegin and tFn_MediaSource_StopRecordingBegin take only an FnOnCompleteCallback, plus the filename buffer and its length in the start case. In MediaSource.StartRecordingBegin and StopRecordingBegin, a ResultCallback named opResult is built from the caller's FnOnResult, but nothing uses it. It never crosses into native code, so the result handler can never fire. The native exports probably already expect, or are gaining, a second callback for the result, so the managed signatures have to match. A mismatch here corrupts the stack instead of failing cleanly.

I'll add a tFnOnResult parameter right after the complete callback in both delegates. For start, it goes before the filename pointer and length. The call sites then pass opResult. I'm not changing tFn_MediaSource_StartRecordingEnd or StopRecordingEnd. One thing still needs a look: the ResultCallback object, and whatever delegate it marshals as, must stay alive until native code calls it. Otherwise the GC may collect it mid-operation. A test should start and stop a recording and assert that the supplied FnOnResult runs, without crashing or corrupting the argument order.